The main window only has its menu bar. Log entries in hkDataStore.Log never appear anywhere while the tool runs, and an "Exit" sent through the message pump does nothing to the window. The main window should show the log live and close when Exit is sent, so that the program ends.

Today hkMainForm builds a MenuStrip with one menu per menu type and nothing else. It neither listens to the log nor registers with hkMessagePump, so Exit messages from menus or elsewhere never reach it. I am adding a ListBox docked at the bottom, named m_logPane. It is seeded with the existing entries, and EntryAdded appends new ones. Entries may arrive from other threads, so the handler marshals with BeginInvoke when required. I also add a pump receiver that calls Close on "Exit". Both subscriptions are static, so Dispose has to unhook them. Otherwise a disposed form would keep receiving entries and messages.

The tests should pin down two things. A warning added after Show appears in the pane as "Warning: Test entry". Sending Exit with a null sender leaves the form disposed, which holds because Close on a shown, non-modal form disposes it. These tests touch the shared static log and pump, and other WinForms tests probably use the same statics. So MainFormTests goes into a "WinForms" collection to keep those tests from running in parallel. That collection probably needs a definition elsewhere in the test project.